The ScoreZoneTests class has a private helper, Drop, that is used at only one call site. It hides the one thing the test exists to exercise. Make the test send the trigger message directly, so the test reads plainly without hopping to a helper.

Today the test declares a small helper, Drop(string tag). It calls SendMessage with "OnTriggerEnter2D" on zone.gameObject, passing a Collider2D built by Add with the given tag. The only call is Drop("Jack"), made in the scoring test after it checks that MediaPlayerZombie is playing and MediaPlayerPemain is not. A one-use wrapper adds indirection for no reuse. A reader has to jump to it to see that the test is simulating a trigger entry, which is the key action under test.

I will inline that exact expression at the call site and delete Drop. Behaviour must stay identical: the same message name, the same collider tag "Jack", and the same receiver. The assertions that follow should not change. Those are Data.Score equal to -7, textScore.text equal to "-7", and MediaPlayerPemain now playing. Playing and the other helpers stay as they are. I should check that nothing else in the file still calls Drop before I remove it.